Taking a database snapshot and restoring from one leaves file handles open. The streams that copy each file into or out of the snapshot folder are never closed. Their handles linger until the garbage collector gets to them. Later steps can then fail to open or replace those files, and buffered output may never reach the disk. A restore also writes over existing files without cutting them down to size, so an old, larger file keeps stale bytes at its end. Snapshots and restores need to leave complete, correctly sized files and release every handle right away.

In the snapshot path, each database file is opened with a FileStream that shares ReadWrite, because the server still holds the file open. A second FileStream is created on the target in the snapshot folder, and archiver.ArchiveStream copies between them. The restore path reverses this with archiver.UnarchiveStream. Neither stream is ever disposed. Unless the archiver closes them itself, which I still need to check, the handles stay open until finalization, and the output's last buffered bytes may not be flushed. Right after the restore loop the code calls this.Init(this.Port). The server then probably reopens the very files we still hold, so a leaked write handle can cause sharing errors or an incomplete file.

The direct fix is to wrap both streams in using blocks around the archiver call. They are then disposed deterministically, flushed and closed, even when an exception is thrown. The restore output currently uses FileMode.OpenOrCreate. That keeps the old length of an existing file, so restoring a smaller snapshot leaves trailing garbage. I am switching it to FileMode.Create, which truncates. The snapshot side already uses Create. I am keeping FileAccess.Write and FileShare.ReadWrite on the restore output as they are.

I should confirm the archiver methods do not dispose the streams themselves. Disposing twice is harmless for FileStream, but it hints at ownership confusion. Tests should cover three things. First, after a snapshot every output file can be opened exclusively. Second, restoring over a larger existing file leaves exactly the snapshot's contents and length. Third, Init succeeds right after a restore.